Right-click menus on our DevExpress grids do not reliably know which grid opened them. Forms with several grids share a standard grid menu, and some reuse one menu strip, so a menu command may act on the wrong grid or on none. Every grid's context menu should clearly tell the settings object which grid it was opened from, so commands act on that grid.

On this form, the grids' PopupMenuShowing handlers check the menu type and then show a menu at the hit point. The external documents grid reuses cmnAttachments. The data types, addresses and movements grids each get a fresh strip from mclsAppSettings.ContextMenue("GridStandard", ...). Nothing passes the grid to mclsAppSettings, so the shared handlers behind those menu items probably have to guess their target. They might use the strip's SourceControl or whatever grid was last remembered, and either can be stale or wrong.

I will have mclsAppSettings record the grid explicitly just before each Show call. A grid parameter on ContextMenue would only cover the standard menu and would touch every overload. It would miss form-owned strips like cmnAttachments and coMenue, which may also hold shared items. Setting the source right before Show covers both kinds. It has to happen inside the existing menu-type conditions, so that on this form a hit on another grid area does not change the recorded source. The same one-line call goes into every other form with a grid context menu. A test should open the menu on one grid, then on a second grid of the same form, and check that a standard command such as export acts on the second grid.